In TokenDestroyCollider, the local variable that holds the current encounter number is named `encount`. The name is a truncated word, so the garbage-conversion branching is harder to read than it needs to be. Rename the variable so it clearly matches the `encounterNum` field it copies. The conversion behaviour must stay exactly the same.

When a token is destroyed, the code picks a replacement token to spawn. It starts from `m_garbageToken` and caches `PuzzleManager.m_puzzleManager.encounterNum` in a local called `encount`. It then branches on thresholds. At 16 or more, a random roll of .75 or higher picks the first enemy's attack token, and a roll of .5 or higher picks static garbage. At 8 or more, a roll of .75 or higher picks static garbage. The logic is fine. The problem is only the abbreviated name, which reads like a typo and hides the link to the field it mirrors.

I'll rename the local to `encounterNum`, matching the source field, and update the two comparisons that read it. The declaration sits inside the method, so nothing outside it changes. The comparisons, the thresholds and the random ranges all stay as they are. The existing comment already explains the tiers, so it needs no edit. There is no new behaviour to test. At most, a quick check that spawn choices at encounter numbers 7, 8, 15 and 16 still fall into the same tiers.